The loop in RecorderConfiguration that splits MetaData into project files uses unclear local names. The optional-password delegate is called `_password` as if it were a field, its SecureString is called `tmp`, and each loaded project is called `md`. Readers have to work out what each one holds. Rename them so the parsing code explains itself, with no change in behaviour.

The loop splits MetaData on semicolons. For each entry it looks for a colon at index 2 or later, so a drive letter is not taken for a separator. If it finds one, it copies the characters after the colon into a SecureString and wraps it in a delegate that returns that same instance on every call. It then passes the file name and the delegate to ProjectInformation.Load and adds the result when it is non-null. The logic is fine. The names are the problem: the underscore prefix on `_password` reads like a member field, and the variable is a delegate rather than a password. `tmp` is the actual password, and `md` is a ProjectInformation.

I'll rename them to `getPassword`, `password` and `project`. I'm doing the same kind of cleanup in the sinks, sources and KnxSource. This is a local rename only. The colon rule, the shared-SecureString behaviour and the silent dropping of null loads all stay exactly as they are, so existing tests on parsing "file:password" entries and drive-letter paths should pass unchanged.